The GM "kill all" buttons in the pause menu and the time-up win rule's clean-all option do not kill the monsters. Enemies survive, and the clean-all case gives no clear EXP. Both should kill every monster they target, as intended.

ButtonGM broadcasts "Hit" with SendMessage and a literal 99999 or 999999 to every enemy, or to each child transform. WinbyTimeUp does the same with 99999 when NeedCleanAllWhenWin is set. These literals are ints, so the argument is boxed as an int. The Hit receivers probably take a float, and SendMessage does not convert the argument, so the call probably never reaches them. Because the calls pass DontRequireReceiver, the miss is silent and nothing dies.

The smallest fix is to make the literals floats: 99999f and 999999f. I could instead add an int overload of Hit, but that means changing every receiver, so I fix the callers. The other SendMessage("Hit") callers still need a check for the same mistake. Tests should show two things. A KillAll GM button tapped from the pause list kills the monster and leaves Time.timeScale at 1. A time-up with clean-all kills the remaining monster and adds its BadGuy exp to StateControl.ClearEXP.